Enemy and turret scripts set the indicator fade state with bare numbers (0, 1, 2, 3). It is hard to tell which phase each call means, and a wrong digit goes unnoticed. The calls should name the state they select so the intent is clear and typos are easier to catch.

In enemyBossBehaviour's spawn setup, the instant path calls m_indicatorScript.setFadeState(0) and the spawning path calls setFadeState(1). The same literals appear in enemyBaseBehaviour, enemyMoveBehaviour, enemyBombBehaviour, turretBehaviour, waspBehaviour, bossEggBehaviour, enemyBossQueenBehaviour and enemyCorpseBehaviour. Death code uses 2, and the later fade-out or corpse code uses 3. Reading any one call site says nothing about what the number means, so I'm giving the values names: DEFAULT, SPAWNING, DEAD and SPAWNOUT.

I'll cast to int at each call instead of changing setFadeState's signature. That leaves indicatorBehaviour and anything else that passes an int untouched, so the change is safe to make file by file. The enum members have to map exactly to 0 through 3 in that order, or behaviour silently changes. A check should pin each value to its old number. All the call sites listed above need the same treatment so no bare literals remain.